The Report form's constructor tracks whether construction finished with a local named `flag`. The name says nothing about what it guards, so the dispose-on-failure cleanup in the finally block is hard to read. Give it a name that states its meaning, and do the same in the other forms that use this pattern, without changing behaviour.

In the Report constructor, a boolean starts false and becomes true on both branches of the size check. One branch runs when the parent's ClientSize fits the form's Size. The other sets WindowState to Maximized first. The finally block calls base.Dispose(true) when the boolean is still false, so a half-built form is released if anything throws before either assignment. Calling it `flag` hides that purpose, and a reader has to trace every path to see it only means "the constructor got this far."

I'm renaming it to `constructed`. The preferences-style form has the same pattern with the same `flag` name, so I'll rename it there too and keep the names consistent. Other forms that use this pattern still need a look. I'm not restructuring the try/finally or merging the two assignments, so the conditions, the maximize behaviour and the dispose call stay exactly as they are. This is a rename only, so no new test is needed. Any existing check that a constructor throwing partway leaves the form disposed would still hold.